The pointer-over checks in SaveCutsceneButtonManager (IsPointerOverCanvas, IsPointerOverGroup, IsPointerOverButton, IsPointerOverTarget, IsPointerOverPanel) report true while a touch is merely moving across the object. A drag that passes over the save-cutscene UI should not count as interacting with it. These checks should report a touch only when it actually ends over the object.

Each of the five pointer checks in SaveCutsceneButtonManager returns AppUtilities.IsTouchMovedOver(base.gameObject). That makes them true for any touch sliding across the object, not just one lifted on it. Callers probably treat these results as a tap or click on the save-cutscene UI, so a swipe that crosses the button or panel is read as a hit. The fix I want is for all five checks to call AppUtilities.IsTouchEndedOverObject(base.gameObject), which keys on where the touch ends. I am keeping the method signatures and the base.gameObject argument as they are, so callers do not need to change.

I am changing all five together because they are meant to behave the same way. Fixing only some of them would leave the canvas, group and panel checks out of step with the button check. One thing to look at: Update and any other callers that poll these methods every frame. Today they see true for the whole length of a drag. After the change they should see it only on the frame the touch ends, so any logic that relied on a continuous true needs checking. A test should show two things. A touch that moves across the object and is released outside it gives false. A touch released over the object gives true.